In HeyZapManager, the interstitial ad display listener sits in a local variable named `_cbStock`. The name is cryptic and says nothing about its role. I'd like it renamed to something that reads clearly next to the incentivized `listener`, with no change in behaviour. Clear local names make the ad callback setup easier to follow and maintain.

When the code is not running in the editor, the setup method builds a delegate of type HZInterstitialAd.AdDisplayListener. That delegate reacts to ad states such as "show" by calling AddShow(), and it is then passed to HZInterstitialAd.SetDisplayListener. The local that holds it is called `_cbStock`, and it is unclear what that name is meant to convey. It looks like a field because of the underscore, yet it is a plain local. The incentivized listener right below is simply `listener`, so the pair reads unevenly. This is part of a wider cleanup of vague locals, alongside things like `text1` and `num` elsewhere.

I'll rename it to `interstitialListener`. That mirrors the ad type and sets it apart from the incentivized one. I'm not renaming `listener` as well, to keep the change small. Only the declaration and the SetDisplayListener call use this name, and since it's a local, nothing outside the method can depend on it. No behaviour changes, so the only check needed is that the file compiles.